The JSON wrapper model types, WhatIfScenarios among them, treat two objects as equal when their JSON differs only in letter case, while GetHashCode stays case-sensitive. Equal objects can then hash differently, and dictionaries and sets misbehave. Equality should be case-sensitive and agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract for hashed collections. It also conflates values that really differ, since JSON string values are case-sensitive. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would still treat distinct values as equal, so I'll switch Equals to StringComparison.Ordinal. Whitespace and key-order sensitivity stay as they are.

The same pattern appears in the sibling model wrappers, so each of them gets the same change. The comments that describe case-insensitivity and the contract mismatch become false, so I'll trim them to what stays true: a null string still throws in GetHashCode. A test should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that a null input returns false.